The stage-progress state that EnemyManager reads and writes is reached through a member called Input2. That name suggests player input, but the object holds per-stage values such as the multiplier, gauges, miss and clear counts, stage number and cue delay. The flag IsPaused2 is misleading too: it is really set while the debug menu is open. Anyone reading the enemy, spawner, bullet or particle code has to work out what these mean. Both should have names that say what they are, in code and comments, with gameplay unchanged.

EnemyManager reaches into MainGame.Input2 all over the place. It picks the boss model and WaveStats row from Multiplier and copies that value into the enemy's Coins. On a player contact it sets FlashTimer to 5, takes 50 off ComboGauge and 20 off MissCount, and floors both at 0. It takes 100 off SecondGauge only while that is below 10000, then clamps it at 0, and bumps ClearCount. The death sequences write CueDelay as 290 or 190. The solo record and timed exit compare Bombs against formulas built on LevelInBlock. The drops branch on StageNumber, and the score popups scale by Tempo. None of that is input. It is the running state of the current stage. IsPaused2 gates Kills, the Moves countdown and SpawnEnemyPattern, and what it really marks is the debug menu being open.

The cause is just naming. The two identifiers describe neither what the object holds nor what the flag means. The comments repeat the bad names too, for example "Kills stops advancing while IsPaused2 is set" and "(Input2.CueDelay is 0)". So the comments mislead as much as the code does. I will rename the member to Stage and the flag to IsDebugMenuOpen, and rewrite those comments with the new names. The Moves comment will then say that the open debug menu freezes the attack schedule, not that pausing does.

There are other ways to do this. I could keep Input2 and add a forwarding Stage property, or keep IsPaused2 next to a new name. Either would leave two spellings for the same thing, which is the confusion I am trying to remove. The repeated long accesses also tempt me to cache the stage object in a local at the top of UpdateEnemy. I will leave that alone so the change stays purely mechanical and easy to check against the current behaviour. Every access keeps its exact shape, with only the name swapped.

Since this is a rename, I must not disturb any of the numbers. That includes the 50, 20 and 100 reductions, the below-10000 guard and the clamps. It includes the 290 and 190 cue delays, 500 + LevelInBlock * 100 and 1000 + LevelInBlock * 200. It also includes the StageNumber % 50 checks with the < 150 bound, the StageNumber == 50 and == 100 drops, and the (int) cast on Tempo in the popup spread. The `== false` comparisons on the flag stay as they are, so the debug menu still freezes exactly the same three things.

The rename reaches beyond this file. EnemySpawner uses the same stage fields in its contact handling, which subtracts 100 from both gauges and clears CanScore in endless mode. It also checks IsPaused2 there alongside isStepMode. ParticleSystem touches ComboTimer, HitTarget and ShakeAmount. BulletPool reads SlowTimer, and its Bullet fields are getting clearer names in the same sweep. MainGame's declarations must change, and wherever the debug menu sets the flag, that code has to be updated too. I will search the whole project for Input2 and IsPaused2, in comments as well as code, until nothing is left. The compiler will catch missed code references but not stale comments.

Tests should show that nothing moved. With the debug menu flag set, an enemy's Kills and Moves must not change across an update, and SpawnEnemyPattern must not fire. A boss contact should leave ComboGauge and MissCount floored at 0 from small starting values. SecondGauge should drop by 100 below 10000 and stay untouched at or above it, and ClearCount should go up by one. Standard and solo deaths should set CueDelay to 290 and 190. Spawning with Multiplier 1 to 4 should give Coins equal to the multiplier.